The generated MarketEditControllerGenerated class derives from a base type addressed as AlneDex.ManagementConsole.Mvc.Controllers.ManagementConsoleControllerBase. Other generated controllers are moving to the shared base in the AlneDex.ManagementConsole.Mvc namespace. This controller should derive from that same shared base so all generated controllers compile against one base class. Its stale using directives should also be cleaned up.

Right now MarketEditControllerGenerated inherits from ManagementConsoleControllerBase<MarketEditModel>, qualified under the Mvc.Controllers namespace. The OperationsSupport generated controller is being switched from an AdvancedAdmin-local base to AlneDex.ManagementConsole.Mvc.ManagementConsoleControllerBase. So the common base is probably being consolidated into the Mvc namespace. If that is right, the old fully qualified reference here will either stop resolving or point at the wrong type. I'll retarget the base type to the Mvc namespace and keep the generic argument, the abstract partial modifiers and the rest of the class as they are. I'm staying with a fully qualified name rather than relying on a using directive. The file still imports AlneDex.ManagementConsole.Mvc.Controllers, and an unqualified name could become ambiguous if anything named ManagementConsoleControllerBase is left there. That import stays because it probably covers other types the class uses.

Alongside this I'm dropping usings that look unused: Fenlalio.CommonLibrary.Http, the RawElements and Handlers namespaces, and AlneDex.Services.Community.Contracts.Administration.Contracts. The sibling generated files get the same tidy-up. I still need to check that nothing else in this file relies on those namespaces. The generator template also needs a look, so that a regenerated file keeps the new base, and the hand-written MarketEditController partial should be checked for members that depended on the old base. The main test is that the project builds. It is also worth asserting that MarketEditController is assignable to the Mvc-namespace base and that its actions still resolve.